The high-speed auto-pause compares how long the user has been over the limit against the speed constant, and the speed check uses a hard-coded 30. The two only agree while both numbers happen to match. The speed threshold and the allowed time over it should each come from their own setting, so either can change without breaking the other.

Right now the walk tracker builds up _overMaxSpeedDuration while IsMaxActiveSpeed() is true. Once its TotalSeconds reaches MaxActiveSpeed, it queues the "30 mph limit" alert on the main thread and calls DoPauseWalkCommand(false). IsMaxActiveSpeed() itself checks Speed >= 30 with a literal. So a speed constant is being used as a time limit, and the real speed threshold is a magic number. Raising MaxActiveSpeed would quietly lengthen the grace period and leave the speed cutoff where it was.

I'll compare the duration against TimeLimitInSecondAtHighSpeed and make IsMaxActiveSpeed() use MaxActiveSpeed. I should check that both constants hold the intended values, probably 30 each, so behaviour stays the same today. The >= comparisons are kept, so a speed of exactly the limit still counts as over it. A test should pin down three things: the pause happens once the time limit is reached at or above the speed limit, one reading below the limit resets the count, and changing either constant moves only its own threshold.